Copying an image signature does not give an independent copy: the copy and the original still share their attribute values and keywords, so changing one silently changes the other. Copies must be fully separate so that editing one never alters the other.

Right now copy() calls MemberwiseClone, which leaves c.attributes and c.keyWords pointing at the same arrays as the original. It then copies attributes into c.attributes and keyWords into c.keyWords. Because both sides are the same array, each copy writes an array onto itself and does nothing. Any later write through the copy, for example to a keyword, changes the original signature too. The string fields such as imagePath and ID are not affected, because strings are immutable and reassigning them on the copy leaves the original alone.

The fix is to give the copy its own arrays by assigning Clone() of each array to the copy's fields. That means attributes and keyWords can no longer be readonly, since they are assigned outside the constructor. I could instead keep readonly by building the copy through a constructor that allocates fresh arrays. But Clone is shorter, and it keeps whatever length attributes had, which comes from M. A shallow clone is enough, because the elements are ints and immutable strings.

A test should copy a signature, change an attribute and a keyword on the copy through the class's existing setters, and check that the original keeps its old values.